Whether a disk counts as removable is decided through a separate static set of bus-type numbers declared at the top of the class, away from the one place it is used. Keep the same USB, SD and MMC rule, but write the check where `IsRemovable` is set so readers see it in one spot.

Today `GetDisks` builds each `DiskCandidate` and sets `IsRemovable` by testing whether `Convert.ToUInt16(disk["BusType"])` is in `RemovableBusTypes`, a static `HashSet<ushort>` holding 7, 12 and 13. That set, with its comment about MSFT_Disk.BusType, is declared apart from `GetDisks`. Its only job is this one membership check on three fixed values. It is probably not used anywhere else in the file, but I should search the project to be sure before deleting it.

I plan to replace the lookup with a C# pattern match, `is 7 or 12 or 13`, written right at the assignment, and move the comment there so the number-to-bus mapping (USB, SD, MMC) stays documented. Pulling the numbers out into named constants would add more indirection than three values need. Behaviour should not change: the same conversion runs and the same three values give true. A test should confirm that BusType 7, 12 and 13 produce a removable candidate and that other values, such as 11, do not.